Two DataTable helpers fail. Converting an XML element that yields no table throws instead of returning an empty table. The generic row-copy helper can't be used with real DataRow types. Both should work, because callers rely on them when importing QuickBooks data.

The XElement-to-DataTable helper loads the element's XML into a DataSet with ReadXml and returns ds.Tables[0]. If ReadXml infers no table, for example from an empty element, that index throws. I will return the first table when there is one and a fresh empty DataTable otherwise. I will also extend the comment so it states that case and keeps the note that extra inferred tables are dropped.

CopyToDataTable requires TRow : DataRow, new() and builds each row with new TRow(). DataRow has no public parameterless constructor, and typed rows take a row builder, so no row type can meet that constraint. Rows also have to come from the target table anyway. I will drop the new() constraint and create each row with newDataTable.NewRow(). The row is then a plain DataRow whose type comes from TTable.

The remaining loop body copies values into a fresh array. I still need to check that it does not rely on the row being typed as TRow. Existing callers that pass TRow explicitly should still compile, but that also needs a look.

Tests should cover three things. An empty element should give an empty table. Copying into a typed table should give rows that belong to that table with equal values. Changing the copy should not alter the source row.